In the LOD override loop, the variable holding the index of the final LOD level is named `hidden`. The name suggests that level is hidden, when the code actually keeps it drawn at small screen sizes. It should get a name that says what it holds, so nobody misreads the loop's intent.

The loop stores each LODGroup's original thresholds and enabled state in Originals. It then takes `lods.Length - 1` and, if that LOD's screenRelativeTransitionHeight is above .001f, lowers it to .001f and calls SetLODs only in that case. Finally it sets group.enabled to true. The comment says this keeps the creature visible even when it is far away. Calling the index `hidden` works against that comment. A reader could easily think the last LOD is being culled, which is the reverse of what happens.

I'll rename it to `last`, because it is simply the index of the last LOD entry. This is a pure rename with no change in behaviour: the guard, the .001f value and the conditional SetLODs call all stay exactly as they are. The variable is local to this block, so nothing else refers to it. No test is needed beyond checking that the code still compiles and that distant creatures still render as before.